The check for an already running copy of the program fails under Mono. Every other managed process there carries the runtime's name (mono-sgen), so a second launch does not see the first, and two instances run at once. Under Mono, a running copy should be detected just as it is on Windows.

Today the method returns true from its existing earlier check, which probably matches other processes by name, and otherwise returns false. Under Mono that comparison can never match, because a managed process is named after the runtime, not after our program. So a second instance always believes it is alone. What identifies our program is the assembly file the process has loaded. On Linux, /proc/<id>/maps lists every mapped file, so I can look for the full path of typeof(uMain).Assembly.Location in it.

I only inspect processes whose name starts with "mono", and I skip our own process id. I wrap each probe in a catch-all, because processes exit mid-scan and /proc can refuse access or be missing. I match on a space before the path and a newline after it, so that a longer path sharing our prefix does not count. The existing check stays in place for Windows. A test should start a second Mono copy from the same path and expect true, and expect false when only the current process is running.